On a PC set to a decimal-comma culture such as German, the utility misreads the probe's decimal-point numbers and sends or writes numbers with commas. Calibrations, parameters and downloaded reports then come out wrong. The unit's numbers should always use a decimal point, whatever the PC's culture.

The serial and report code parses the unit's fields with plain float.TryParse and builds output by concatenating floats into strings. Both follow the thread's current culture. Under de-DE a field like "0.12" parses wrongly, and a value written back renders with a comma, which also clashes with the comma-separated protocol and CSV. I'll make every parse and format of unit data use a fixed culture with a point separator: invariant culture in the serial layer, en-GB in the report writer to match the data format. Changing the thread culture at startup would be the blunt alternative, but it would also change what the user sees in the UI.

The existing tests run only in the machine's culture, so they can't catch this. I'll turn them into theories over en-GB and de-DE and wrap each body in a helper that sets the window thread's culture and restores it afterwards. Here the test for units before version 7 should pin down that the APC commands, such as "APC,1,1.50,0.1200,0.70,", keep decimal points under de-DE.